The local availability check for MiveRel connects to 127.0.0.1 on port 3261, which is hardcoded. If the storage service's control port is defined or changed elsewhere, the check can probe the wrong port and misreport availability. The check should use the service's canonical control port.

Today IsMiveRelLocallyAvailable builds an IPEndPoint for the loopback address with the literal 3261. It then tries a TcpClient.Connect and treats success as the service being available. The literal duplicates knowledge that belongs to the storage service itself. If that value ever drifts, this probe quietly checks the wrong port and every caller gets a wrong answer.

StorageService in MiveRel.VirtualVolumes.Common exposes DefaultCtrlPortNumber, so I'll import that namespace and pass the constant in place of the number. I could add a local constant in this class instead, but that would still duplicate the value. Reading a configurable port isn't warranted because the probe was always meant to hit the default port. The constant probably equals 3261 today, which I still need to confirm, so behaviour shouldn't change. A test should pin down that the probe returns true when a listener is bound on StorageService.DefaultCtrlPortNumber on loopback, and false when nothing listens there.